Several settings controls never persist or reload. These are the npm registry and GitHub acceleration choices (including the custom accelerator address), the open mode, the tray icon toggle, the custom homepage type and URL, and the update repository. Changes are lost on restart. Toggling the tray icon or switching homepage type should also take effect immediately, without a relaunch.

SettingService keeps a dictionary that maps control names to setting keys. Today it stops after ComboPermission → AssistantPermissionMode, so the newer controls on the setup and about pages are never bound. I'm adding entries for them: ComboDshNpmRegistry, ComboGithubAccel, TextGithubAccelCustom, ComboDshOpenMode, CheckTrayIcon, ComboCustomType, TextCustomNet and TextUpdateRepository, each mapped to its key. The generic bind and refresh logic then handles them the same way as the existing controls, and I avoid hand-writing handlers. The about page needs its own Loaded handler that calls RefreshSettings(Me) so TextUpdateRepository is filled in. The runtime mode combo stays out of the map on purpose. It stores "wsl"/"windows" rather than an index, so PageSetupLaunch handles it separately.

Some keys need side effects once they are stored. AfterStore already holds the LaunchRamType refresh. I'm adding UiTrayIcon, which calls TrayShow when IsTrayEnabled() is true and otherwise calls a new TrayHide in ModTray. TrayHide only clears Visible when the icon exists, so it is harmless if the tray was never created. UiCustomType calls FrmLaunchRight?.ForceRefresh(). The null-conditional covers the case where the right pane isn't built yet. Tests should check that each new control round-trips its value, and that unticking the tray box hides the icon immediately.